The test accessor classes read private fields through getters that use throwaway local names. In this file the getters for titleTranslations and descriptionTranslations call the field value `dummy`, and a related route accessor uses `o`, `t`, `m` and `p`. The names hide what each value is, namely the raw field value, the type being checked for shadowing and the AttachShadow method. That makes these getters harder to read and review. The wanted outcome is clear, consistent local names across the accessor getters, with behaviour left exactly as it is.

Each getter today does the same thing. It fetches the private field from m_privateObject as an untyped object named `dummy`. It checks whether the declared type (here Dictionary<string, string>) is a subclass of BaseShadow. If it is, it looks up AttachShadow, invokes it with the value wrapped in an argument array, and then casts and returns the result. The name `dummy` is misleading, because the variable holds the real field reference and not a placeholder. The comment above titleTranslations even stresses that the returned dictionary is the live object, so a name suggesting a discard works against that warning.

I plan to rename `dummy` to `fieldValue` in both dictionary getters. I am not tempted to pull the repeated pattern into a shared helper, even though both getters are nearly identical. Each accessor would then differ in structure from the others, and the aim is readability rather than a refactor that changes call paths. The route accessor's paramsList getter gets the same vocabulary, so readers see one set of names everywhere: `fieldValue`, `shadowType`, `attachShadow`. Only its parameter array becomes `paramValues`, where these getters keep `args`. The local `shadowType` and `attachShadow` already read well here, so they stay.

Every occurrence must change together: the declaration, the argument array, the reassignment from Invoke and the final cast. Otherwise the code won't compile. The setters are untouched. No test needs new assertions. The existing tests that use these accessors should pass unchanged and still show that the getters return the same dictionary instance the object holds.